When the player's collider sits on a child object (say a "Feet" collider under the player, which holds the Rigidbody), the triggers misbehave. A LAYER-mode level end throws because it looks for the Rigidbody only on the collider's own object. A RequirePosition trigger moves just the child collider to the placement point and leaves the player body where it was. Triggers should act on the body the collider belongs to: freeze that Rigidbody and move that whole object, so compound player rigs work.

In the LAYER branch, the code today calls GetComponent<Rigidbody>() on other.gameObject and sets constraints on the result with no null check. If the collider is a child of the player, the lookup returns null and the line throws before ArrowNotNeeded and Success run, so the level never ends. In the other branch the Rigidbody is already found with GetComponentInParent and frozen if present. But for GENERIC_TRIGGER and GENERIC_2_TRIGGER with RequirePosition, SetPositionAndRotation is still called on other.gameObject.transform. That pulls the child collider to child 0's pose while the frozen body stays put, and the collider ends up offset from the player.

The fix is to use the same lookup everywhere. The LAYER freeze switches to GetComponentInParent, which still finds a Rigidbody on the collider's own object, so existing setups keep working. For placement, I resolve the Rigidbody once and move its transform, and fall back to the collider's own transform when there is no Rigidbody. That fallback matches the null-guarded freeze above it. Moving the Rigidbody's transform, not transform.root, avoids teleporting some unrelated scene parent.

The LAYER path still throws if no Rigidbody exists anywhere up the chain. That assumption remains, and the comment should say so. The sibling level-end trigger has the same GetComponent pattern in its LAYER and non-LAYER freeze code, and it needs the same switch. Tests should parent a collider-only child under the player and enter it into each level-end mode. They should assert FreezeAll on the player's Rigidbody and that the level ends. For RequirePosition, they should assert that the player lands at the marker and the child stays at the player's position.